The network calculation method in the lighting wall manager does two unrelated jobs behind a boolean flag and two optional string parameters. With the battery it runs the iterative solve, where relays switch and fuses, cables and consumers burn out. Without the battery it only injects a 1 A test current for the ohmmeter and returns after a single solve. This makes the method hard to read and easy to call wrongly. The method should handle only the battery simulation, and the resistance measurement should keep giving the same readings.

Right now `Berechnen(zeichenkette, mitBatterie, messen1, messen2)` runs up to 50 passes. In each pass it builds the network with `NetzAufbauen(zeichenkette, mitBatterie)`. When `mitBatterie` is false it adds `netz.Quelle(messen2, messen1, 1, 0)`, solves once and returns straight away. So the loop, the relay switching and the burn-out logic never run in that case. The only caller without the battery is the resistance branch (`messenArt == 3`), which passes `ids[0]` and `ids[1]`. The battery caller passes `true` and leaves the measurement strings empty. The flag only decides which of two separate paths runs, so splitting them is cleaner than keeping the early return inside the loop.

My plan is to cut `Berechnen` down to one parameter and have it always build with the battery. In the ohmmeter branch I inline the three steps it actually used: `NetzAufbauen(..., false)`, then `Quelle(ids[1], ids[0], 1, 0)`, then `Loesen()`. I keep the argument order exactly as it is. The current source runs from the first id to the second. Because of that, `Spannung(ids[0]) - Spannung(ids[1])` still gives a positive resistance, and the `> 1e6` check still shows "∞ Ω". I move the part of the doc comment about driving 1 A into a short comment at the call site. The battery call `Berechnen(zeichenkette, true)` becomes `Berechnen(zeichenkette)`. The optional parameters go away, so any other caller that still passes them will fail to compile. I'll search the project to make sure nothing else does.

A test should check that the resistance reading between two known points is unchanged, including the open-circuit "∞ Ω" case. It should also check that a battery scenario with a relay and a fuse that burns still ends in the same state after the 50-pass loop.